The plate shear design code has a helper called GetMaximumRatio that actually returns the minimum vertical reinforcement ratio, and its horizontal counterpart does not say which direction it covers. A grid field is also reachable under a second name that is just an alias for it. These names mislead anyone reading the design logic. The names should say what each thing is, and the results must stay exactly the same.

Today GetMinimumRatio takes PlateMinHorizontalRatio[index] and divides it by 100. When PlateAllowBelowMinimum[index] is 0 it applies a floor: FloatValueKo if PlatePrecast is set, otherwise FloatValueKk. GetMaximumRatio does the same kind of work on PlateMinVerticalRatio. The vertical design branch assigns its result to LowerRatio, so it is a minimum, not a maximum. The horizontal branch takes its upper bound straight from PlateMaxHorizontalRatio. I will give each helper a name that carries both "minimum" and its direction, and update the two call sites. I could merge them into one helper with a direction parameter, but keeping two thin functions changes nothing in how the code runs and keeps the risk low. Other callers of the old names in the project probably exist and still need a look.

Alongside this, BufferIg is a property whose getter and setter go straight to FloatGridIg, and its comment says it is the same variable. I will remove it and point the cracking-ratio reset at FloatGridIg directly, then check that nothing else still reads BufferIg. A test should pin that both minimum ratios give the same values as before, for PlateAllowBelowMinimum both 0 and non-zero, with and without PlatePrecast. It should also check that the reset still clears FloatGridIg.